Many scripts across the Unity project import namespaces they never use. Examples include Assets.Scripts.Commom, Assets.Scripts.DailyBonus, Assets.Scripts.Services.Util and Assets.Multiplayer.Service.Onboarding in the Assets.Scripts.UI code. The extra imports add warnings and noise and hide real dependencies. They should be cleaned out without changing behaviour.

In the Assets.Scripts.UI file, the using block inside the namespace pulls in Assets.Scripts.Commom, Assets.Scripts.DailyBonus, Assets.Scripts.Services.Util and Assets.Multiplayer.Service.Onboarding. Probably nothing in the file refers to a type from them. Leaving them in does no runtime harm. But the IDE flags them, and they suggest couplings, such as to daily bonus or onboarding, that the file likely no longer has. That makes it harder to see what the file really depends on and harder to move or delete those namespaces later. I take out only these four and keep the rest, including global::Extensions.Tasks, Facebook.Unity and Leagues.

The same cleanup covers many other scripts, for example Services.PrizeGame, UI.Services.ShowView and Zentenex.MonoNavigator elsewhere. So it is a broad sweep, not a one-file fix. The risk is an extension method or attribute that gets resolved through one of these namespaces without being named. The one check that matters is that the project still compiles in the editor and on every platform build. I should especially check any code behind conditional compilation symbols, since an unused-import analyser may not have seen it. There is no behaviour to test beyond a clean build.